Play.Start in the test helpers is meant to look like a fresh program start, but campaign setup from an earlier test in the same run can carry over. A test wanting "no campaign yet" currently has to reset that state itself. Every Play.Start should begin with no campaign set up.

Today Play.Start resets the engine with seed 1 and a per-process temp data folder, registers scenes, clears Resource_Loader.loaded because the asset cache outlives an engine, and captures printed lines. It leaves Overmap's initialisation state alone. That state is probably static, so it survives from one test to the next. BattleTests.GameSceneOpenedDirectlyGoesToTheMainMenu has to call Overmap.ResetInit by hand before Play.Start. Any other test that opens a scene expecting a fresh campaign depends on test order.

I'll call Overmap.ResetInit inside Play.Start next to the cache clear, and reword the comments so they describe a program start: no campaign and no asset cache. Then I'll drop the manual call and its comment from that test. The regression check is that test itself: opening GameScene directly should end on MainMenu with no setup of its own. I still need to check whether any other test relies on Overmap staying initialised across a Play.Start.